The `Numbers` pair on a register card reading has element names that describe the wrong things: one reads like an e-mail but carries a holder's identity number. Call sites either use these misleading names or fall back to positional access, which makes it easy to assign a firm or holder number to the wrong field. The names should clearly say which number belongs to the firm and which to the holder.

`RegisterCardReading.Numbers` returns a tuple named `(RegisterNumber, Email)`. By `Kind` it puts the card's number into one slot. An 11-digit number for `RegisterKind.Nes` lands in the second slot, and both slots are empty when kind and number do not fit. Consumers copy the first slot into `FirmVkn` and the second into `HolderTckn`. In this file, `RecordFromCard` and the proposal merge read `Item1` and `Item2` because the declared names are wrong. Elsewhere the code does `HolderTckn = reading.Numbers.Email`, which is correct only by position and reads like a bug. Nothing actually uses the second slot as an e-mail; that comes from `reading.Email`.

I rename the tuple elements to `Firm` and `Holder` and update every consumer to use them. I prefer this to a new record type because it is the smallest change that puts meaning where it is used. Element names only exist at compile time, so slot order and runtime behaviour stay as they are. The merge still prefers the card's number when it is non-null and otherwise keeps the older value. A test should pin down that an 11-digit Nes reading fills `HolderTckn` and leaves `FirmVkn` to the older record. It should also check that a mismatched kind leaves both numbers from the older record untouched.